The SEM processing planner can't be unit-tested in isolation. Its code pulls in Perseus/Rendario model, functional and visual-definition namespaces that a lightweight test project shouldn't need. Building a TileImageInfo also always requires a depth, even when a test or caller has no depth to give. We want the planner testable against plain data structures, with tile images constructible without a depth.

The processing task creation code in this file carries using directives for Perseus.Base.Types.Implementations, the TaskDefinitions VisualDefinition namespace, and several Rendario SEM namespaces (Functional.Datastructures, Model.Project, Datastructures and MEA.Datastructures.ConstantsSem). Those tie the file to the full application assembly graph. Probably most of them are no longer used here now that the planner talks to plain types such as the Plugin.SEM Model.Project and Interfaces ones. I want a test project to compile this file with only the BraroTec task definitions, the Plugin.SEM types and MEA.Datastructures. I drop those directives rather than add references to the test project. I still need to build and confirm nothing in the file resolves through them, because a lingering type would fail to compile.

TileImageInfo's constructor takes Y before X and cut before energy. A test helper builds it as new TileImageInfo(y, x, cut, energy, 0, 1000, 800) with no depth. I give depth a default of 0 instead of adding an overload, which would duplicate the body and risk positional confusion given the unusual parameter order. Existing callers that pass depth are unaffected. Tests should pin down which tasks RawImageAcquired plans for given cut, energy and tile position, that an empty sub-stack list plans nothing, and that the stitching sizes follow the tile dimensions.